When work runs outside an HTTP request, such as background or startup work in its own lifetime scope, its correlation id says nothing about which run it came from. Each such scope should get its own distinct id, so logs and traces can tell runs apart.

The registration resolves IHttpContextAccessor. With a request, it builds the id from the display URL and the TraceIdentifier. Without one, it falls back to the parameterless CorrelationId constructor. That fallback probably carries no per-scope value, so every request-less scope looks alike in the logs. The simplest fix keeps the registration in place and passes a fresh Guid.NewGuid().ToString("N") in that branch. This matches how the request branch already passes an explicit string. I still need to check whether other code relies on the parameterless form, and whether that constructor can go. I am also dropping the CalvaDor.Extensibility.Configuration using, which looks unused here; the build will confirm that.

The registration stays InstancePerLifetimeScope, so the id is fixed within a scope and new in each one. A test should resolve CorrelationId twice in one scope with a null HttpContext and get the same value. Two scopes should give different, non-empty values. The request path should still produce the URL plus TraceIdentifier.